Opening this viewer can fail or misbehave. Image-loading work that starts while the window is still being built tries to reach the UI before the window has a handle, and a playback thread can finish before the window is shown. The project list's selection behaviour is also changing from row-based to cell-based. Opening the viewer should work reliably, the first project should still be selected, and Z-stack images should still load.

Today ZStackImageLoadThread marshals itself back to the UI thread with a blocking Invoke whenever InvokeRequired is true. When that work is queued from the constructor, the worker can get there before the window handle exists, and Invoke on a handle-less control throws. The timelapse playback cleanup has the same weakness: it calls BeginInvoke to reset btnPlay after checking only !IsDisposed, which does not cover a handle that has not been created yet. My fix in the loader is to have the worker poll until IsHandleCreated or IsDisposed, then post with BeginInvoke instead of blocking. I keep a catch around the call because the window can still close between the check and the call. The playback path gets an IsHandleCreated check as well.

The FolderList designer setting moves from FullRowSelect to CellSelect. As far as I know, DataGridView does not allow setting a whole row's Selected while in CellSelect mode, so the startup selection has to target Rows[0].Cells[0] instead. The list has a single Project column, so this probably still reads as selecting the first project. I still need to confirm that FolderList_SelectedIndexChanged, which handles SelectionChanged, fires and reads the current selection correctly under cell selection. A test should open the viewer with a workspace and check that no exception is thrown, that the first project is selected, and that its Z-stack loads. It should also close the window quickly to check the disposal path.